When a user changes a setting on a gauge, each control raises Dirty, and every one of those events schedules its own re-subscription of all gauges and its own layout save. A burst of changes therefore saves the layout file many times over and redoes the subscription work repeatedly. The work should happen once for any run of Dirty events that arrive before it runs.

Right now Control_Dirty queues a Dispatcher.InvokeAsync at DispatcherPriority.Background for every Dirty event. Each queued callback runs _gauges.ForEach(Subscribe) and then SaveLayout(). Background priority is chosen on purpose, because controls raise Dirty before the change has reached their device, so the work has to wait until loading and binding have finished. But nothing merges the queued calls. Ten events in a row give ten subscription passes and ten writes of the same layout. I will coalesce them with a boolean field, _savePending. If it is already set, Control_Dirty returns at once. Otherwise it sets the flag and queues the callback. The callback clears the flag first, so any Dirty raised while Subscribe or SaveLayout runs queues one more pass instead of being lost. Everything runs on the dispatcher thread, so a plain bool is enough and needs no locking. I don't want a timer-based debounce: it would bring in a delay value I would have to guess, and the Background priority already gives me the right moment.

While I'm in the loading code, I'll restructure the background setup into a single if/else. The current version tests for null twice, once to construct and again to call Initialize with BackgroundSettings.DefaultDialBackground. The behaviour stays the same. A test should raise several Dirty events before the dispatcher gets to Background priority and check that SaveLayout runs once. It should also check that a Dirty raised after that pass has run triggers another save.